Two things go wrong in the declaration list grid. After a row is deleted, the cursor jumps to the wrong row for editing instead of the row that follows. Closing the copy dialog without choosing a source declaration still runs the copy. Focus should land on the following row, and copying should happen only when a source declaration was actually picked.

In the delete handling, the code checks that beforeDelRowIndex + 1 is inside the grid and that this row is editable via CheckEnumC70.IsColumnEdit. But it then activates the _hoTenNguoiNhan cell of beforeDelRowIndex - 1 and enters edit mode. So the row it checks and the row it focuses differ. That is wrong, and when beforeDelRowIndex is 0 it would probably index row -1. I make both the ActiveCell assignment and the Activate call use beforeDelRowIndex + 1, matching the guard. The ActiveCell line reads from ugDanhSach while the rest uses grid. I leave that alone, but it is worth a look to confirm they are the same control.

In the copy dialog's close handler, the guard calls string.IsNullOrEmpty on frm.IdrefSaoChep.ToString(). Its own comment claims that a missing selection is caught by the try block. IdrefSaoChep is probably numeric, so its string is never empty and SaoChep runs on every close. I test IdrefSaoChep > 0 instead, which treats zero or below as "nothing chosen". I also correct the comment. The khongXoa check stays as it is. Tests should cover focus after deleting the first and a middle row, and closing the dialog without picking a source, which must not copy.